In the zoom/pan control, the mouse and touch handlers are wired again every time a child passes through the setup path. After a later child is set, one wheel notch zooms several steps, and drags and pinches are applied more than once. Each mouse and manipulation event should be handled exactly once, however many children the control has hosted.

The setup path in Ember.Controls refreshes the child scaling mode, updates the cache scale, and then subscribes OnMouseWheel, OnPreviewMouseLeftButtonDown, OnMouseLeftButtonDown, OnMouseLeftButtonUp, OnMouseMove and the three manipulation handlers with +=. Nothing keeps these from being added again. When a later child comes through, every handler ends up attached once more, so one event runs it twice or more and zoom and pan steps stack up. I could add a bool guard or move the wiring into the constructor. The simplest fix that stays local is to do -= right before each +=. Removing a delegate that was never attached does nothing, so this is safe on the first call and leaves exactly one subscription afterwards. Setting IsManipulationEnabled to true again is harmless.

A test should assign two children in a row, raise one MouseWheel and one ManipulationDelta, and check that the zoom changes by exactly one step. It should also check that a press, move, release pan sequence moves the view once.